The main form's code is full of clutter that makes it harder to read and maintain. Return values from library and data calls are captured into locals that nothing ever reads, values are converted to strings that are probably already strings, a temporary alias stands in for the log text box, and a stray "Fields" comment sits at the top of the class. I want this noise gone so that the real logic stands out, without changing what the form does. The companion employee-lookup dialog carries the same kind of clutter and should be tidied the same way.

Right now the form calls the native wrappers and throws away almost every result, but it first stores each one in a named local. Examples are initRet, islRet, terminateRet and fpeRet at load, finishDataRet and finishRet in the receive handler, clearRet and ret when templates are reloaded, and fperet, fperet2 and ret on exit. Nothing reads any of them. The same goes for col_count and row_add from the adapter Fill and Update calls, index from Items.Add, the DialogResult from the MessageBox.Show calls in catch blocks, and the bool from Focus in txtAlert. Each of these suggests that somebody checks the value, and nobody does. That misleads whoever reads the code next.

The simplest honest fix is to call the methods as statements. The other option is to actually act on these results, for example by logging when InitLib or AddExtractedTemplate does not return OK. That would change behaviour, though, and it needs its own decisions about what counts as failure for each library. I am keeping this pass behaviour-neutral. Where a result really is used, I keep the use: the check IdentWrapper.InitLib() == IdiResultTypes.IDIERR_OK stays. In the enroll dialog, the result and chosen pair becomes a single comparison of ShowDialog() against DialogResult.OK, which means the same thing.

The redundant conversions come next. cmbmonan.Text.Trim() is already a string, so wrapping it in Convert.ToString adds nothing, and the quote doubling stays exactly as it is. In GetMonAn, mama is probably a string handed over by the dialog's GetString delegate. If so, Convert.ToInt32(mama) behaves the same as going through Convert.ToString first: null still gives 0 and non-numeric text still throws FormatException. I should confirm the parameter type before relying on that. In txtAlert, withBlock is just this.logTextBox, so I write to the text box directly.

GetParamsFromTbleRow needs more care. It reads tbl["FingerData"] into a local before the try block and assigns it at the end. I want to read it at the point of assignment and move the comment about raw column values along with it. The one difference is ordering. If the FingerData column were missing, the indexer would throw after the try block has set IndexingValue, not before. The caller still gets the exception and the row is still not added, so I accept that. Tag is still set first, as it is today.

The dialog gets the same treatment. Inside the class, GetData can be declared with just GetString instead of the qualified name, and the unused dialogResult locals go away. The search query is built as a five-element object array passed to string.Concat. A plain string concatenation of the same pieces gives the same text, with the same quote doubling on both user inputs. I have to keep the literal fragments byte for byte, including the double space before "like" and the N prefix.

There is little to test here beyond proving nothing moved. The sensor combo should still fill from InstallNotify, and selecting an ID should still run the MONAN lookup. Enrolling should still insert one BioInfo row and fire one Update. Reloading should clear templates and then re-add one per row. txtAlert should append a line and scroll to it. The exit button should still call Cancel, Uninit and Finish before terminating the libraries. In the dialog, the generated SQL string for a given group and name should be identical to what it is today.